Nothing checks that an ore smelter hands its finished bars to an empty storage hopper next to it. Only the case where the hopper already holds the same bars seems to be relied on in practice. We want a test showing that bars go into an empty hopper as a new stack, that a later batch joins that stack, and that the hopper's used-storage figure stays correct both times. This guards a basic production chain against quiet regressions.

The machine tests share one server world through the ServerWorld fixture. They use Build and Fetch to place machines and get at them, and Game.RunUntil to step the game until a condition holds. I want to cover two paths that are easy to mix up in hopper code. The first adds a new stack into a hopper with nothing in it. The second merges into an existing stack. A bug in either, or in how mnStorageUsed is updated, could lose bars or misreport capacity. I place the smelter at X - 6, Z + 6 with the hopper at x + 1, so they are probably clear of the cells other tests in the shared world use. I first assert that the hopper's mnStorageUsed is 0, so the "empty" premise is real rather than assumed.

I set lSmelter.mOutputHopper directly to a stack of CopperBar instead of feeding ore. That keeps the test free of smelting time, fuel or power, and it isolates the hand-off. Then I wait up to 10 on RunUntil for the output to clear, with a message if the smelter keeps its bars. Afterwards both CountHowManyOfItem and mnStorageUsed must be 3. A second batch of 2 must bring both to 5, which pins the merge path and shows the count is not reset or doubled. If the empty-hopper path turns out to be broken, the smelter-to-hopper hand-off code will need a look.